The warning-line position calculation in WarnDisplay still reads its line length and vertical position through the doubled `Skin.Skin.ButAuthority` path. That path no longer resolves now that the skin settings are reached one level up, so the code does not build. It should read those values from `Skin.ButAuthority` so the warning line is still centred and placed at the skin's configured height.

The method centres a horizontal line across `obj`. It sets p1 to half the width minus half of `Width * lineLengthPercent`, then sets p2 to p1 plus that length. It reads Ypos from the skin and returns both points in a WarnPos. The comment's example holds: with width 200 and 0.5, p1 is 50 and p2 is 150. The only problem is the qualifier. Every skin read goes through `Skin.Skin.ButAuthority`, and the skin is now reached as `Skin.ButAuthority`, probably because a namespace or module level was collapsed elsewhere.

I am keeping the arithmetic and the late-bound `obj.Width` access exactly as they are and only shortening the three references to `Skin.ButAuthority`. Other files probably still use the doubled path and need the same search-and-replace, which I still need to check. A test should confirm that width 200 with a lineLengthPercent of 0.5 gives points at x=50 and x=150, both at the skin's Ypos.